The test ChargesAndTheAllowanceResetAfter23Hours in MenuTests sets up the same state twice, once for 23.5 hours ago and once for 22 hours ago. Each time it copies the full block of PlayerPrefs writes and the scene build. Because of this, the test is hard to read, and the two cases can drift apart without anyone noticing. I'd like the test to state the setup once, and each case should differ only in how long ago the last session was. What the test checks must not change.

Right now the test builds a timestamp with Convert.ToString(DateTime.Now.AddHours(-x)). It sets AdCharges to 3 and SweetsLeft to 0, and writes the timestamp into both LastEnergyTime and LastLoginTime. Then it builds the "menu" scene and runs one frame. It does all of this twice, with only the hours differing (23.5 and then 22). Between the copies, apart from the hours, only the variable name changes, from old to recent. I'll fold the setup into a small local function inside the test that takes the hours as a double. Then each case is one call followed by its asserts, and a comment on the function can say what state it builds.

I'm choosing a local function over a shared helper method on the class because no other test uses this setup, and keeping it local keeps the scenario next to its checks. The order matters. The function still assigns S, and the asserts read S.Ad.Charges from the freshly built scene, so the rebuild has to happen inside the call, before the checks run. Both PlayerPrefs time keys keep receiving the same value, as they do now. The asserts stay exactly the same. At 23.5 hours, charges are 0 in both prefs and S.Ad, and SweetsLeft is 10. At 22 hours, S.Ad.Charges is 3 and SweetsLeft is 0. The behaviour under test is unchanged, only the structure of the test changes.